The building tests drive the UI by calling the handlers directly. They call the window's button method, the money bubble's click method and the exchange popup's left-button method, and they send a hand-built pointer event to the building in the city. A button whose onClick wiring in the prefab is missing, points to the wrong method or sits under a blocker would still pass. These tests should act as the player does, through the buttons and views the prefabs actually wire up, so that broken wiring fails the test. They should also check that the builders-are-busy popup's hire button just closes the popup for now.

Right now each building test gets a `BuildingWindow` from `ClickBuilding` and calls `window.OnButtonClick()` on it. The money test calls `bubble.OnPointerClick()`, and the exchange test calls `exchange.LeftButtonClick()`. `ClickBuilding` walks every `BuildingWorldView` it finds with `FindObjectsOfType` and invokes `OnPointerClick` on the one whose `BuildingId` matches, with a `PointerEventData` it builds from `EventSystem.current`, then runs one frame. All of these reach straight into the handler, so none of them proves that a button in the prefab is bound to that handler, or that a tap actually gets there. That gap is the whole problem: the tests pass even when the game's UI would not respond.

The quest, rank and settings tests are moving the same way. They open windows through the bottom menu and the main menu. They tap tabs and toggles instead of setting `isOn`, and they stop patching the quests prefab by hand. I want the building tests to follow the same convention with the `TestGame` tap helpers. `TestGame.Tap(window, "OnButtonClick")` names the handler as a string. I read that as "find the control on this window whose click is wired to this method and tap it", which is exactly the prefab binding the direct call skipped. Where the test already holds the control, as with `exchange.LeftButton`, or the tappable object itself, as with a `BuildingWorldView`, it passes that directly. I prefer this to keeping the direct calls next to a few extra wiring assertions, because one tap exercises both the binding and the behaviour, and it matches the neighbouring tests.

In `ClickBuilding` the loop over views becomes a `First` match on `BuildingId` handed to `Tap`. If no view has that id, it now throws instead of quietly clicking nothing. I want that, because a missing building should fail loudly. It needs `System.Linq` in scope, which still needs a check against the file's usings. The `UnityEngine.EventSystems` using goes, since no test builds pointer data by hand any more. The explicit `RunFrames(1)` also goes. I'm assuming the tap helper runs whatever frames the click needs, so I have to confirm that before relying on it. The existing `open.OnChangeAnimationFadeReached()` step for an already-open window stays as it is, and the doc comment should say "taps".

The test sequences themselves don't change. Each tap replaces one call in the same order, so the `Require` waits and money assertions keep their meaning. There are the build start and boost, the complex and its part, the stadium's slot restriction, and the office price. Two things matter here. A tap must not land on a button that is inactive or hidden behind another window, or it would fail where the direct call used to pass. If that happens, it is a real wiring or layout issue worth seeing, not something the test should work around.

In the busy-builders case I now keep the `CoachesAreBusyWindow` in a variable rather than only asserting it is non-null. Then I can tap its `OnHireClick` button. Hiring another builder isn't offered yet, so the button's only effect today is to close the popup. The test should pin that down: after the tap, `GetActiveWindow<CoachesAreBusyWindow>` returns null. If hiring is added later, this assertion is the one that should change on purpose.

What the tests should settle overall: every action goes through a wired control, so a broken onClick fails. The building tap opens the right `BuildingWindow`, and switches an open one after the fade. The bubble's tap collects the money. The exchange's left button dismisses it without a purchase, so the stored club's buildings stay empty. The hire button closes its popup.